Converting a component to a warning message with Component.ConvertComponentType does not yield a proper warning. The error, warning and information kinds share one converter, so the result carries the wrong message type. A converted component should be a MessageComponent with the requested type. Its copied value should be kept.

Right now ConvertComponentType looks up a factory through GetComponentFactory and calls it with the component and screen data. For the message kinds (ErrorMessage, WarningMessage, information) there is a single shared converter. It has no way of knowing which kind was asked for, so the MessageComponent it returns probably keeps whatever default Type it starts with. GetComponentType on the result then reports the wrong kind. I could split the converter into three factories, but setting Type right after conversion keeps the one converter. The mapping is simple: ErrorMessage goes to Error, WarningMessage goes to Warning, anything else becomes Information. This only touches results that are MessageComponents. The parent list-container update below it stays the same.

In the existing conversion test, I'll convert the DataValue text component to WarningMessage. I'll assert that GetComponentType returns WarningMessage and that the MessageComponent's CopyValue is still "[2,4:5]". That shows the value carries over and the type is set correctly.